Form 4 statistics for a pair of states or a pair of towns give wrong numbers. The second element picked is ignored, so the count covers flights between the first element and itself instead of flights between the two. The form should count the flights of the chosen period between the two elements, in either direction: all flights, РАК, РАК international, РАК domestic and ИАК. A flight that stays inside the first element must not count. We also want automated checks that the element lists and the other form 1 and form 4 counts work against a seeded database, so this kind of mistake is caught.

The pair reader builds its query as text, in the form select <func>('<date1>','<date2>',<code>,<id>,<id>) as VALUE from dual. The two dates go in as dd.MM.yy. The trouble is in the last two arguments: par4 and par5 are both set from _id, so _id2 never reaches the database function. For a state pair or a town pair the function is asked about flights between the first element and itself. The fix is to set par5 from _id2 and to correct the comment that describes the query, so it reads <id>,<id2>. The string-built query and its date format can stay as they are. The comment already warns that the function must read two-digit years in dd.MM.yy order, and changing how parameters are passed is outside this fix.

I could work around it in the callers, for example by swapping arguments or calling the single-element reader twice. That would not give "between the two", though. The database function already takes two ids, so passing the right one is the whole cause and the whole fix.

The test needs data it fully controls. I plan to seed every kind of element from one id base, K = 8450000, and delete everything in K..K+9999 afterwards. The elements are two states with a town and an airport each, an airline with its history, a ЗЦ of state 94 with its РЦ, a corridor point and a ПОД point, a sector and a segment. State 94 may already exist. I insert it with ON CONFLICT DO NOTHING and delete it only when its name is the test marker, so a real row is never touched.

The flights are chosen to exercise the boundaries. Three November 2007 plans count. One plan in the same month is deleted. One falls in December, outside a period ending on 30 November. One falls in January 2006, which is there for the lists, since their dates are fixed. K+201 flies A1 to A2 as a regular international РАК flight. K+202 flies A2 to A1 as a regular international transit ИАК flight. K+203 stays at A1 as a charter domestic РАК flight. For the pairs this gives all 2, РАК 1, РАК international 1, РАК domestic 0 and ИАК 1. The within-state flight K+203 is the case that shows the bug: with _id passed twice, the function probably counts only that flight, so the numbers clearly differ from the expected ones.

While seeding I also want checks on the neighbouring paths that read the same data. The airline, airport and sector lists should offer the new elements. Form 1 counts for an airline, an airport, a sector, a segment, and the pairs of states, towns and airports go through ReadForm_1_Un, ReadForm_1_Un2 and ReadForm14_1. The corridor point (kind 9) goes through form 1 and the ПОД point (kind 10) through form 4, and both must count only the undeleted plans whose route passes the point. The ЗЦ list deserves its own test, because its SQL writes "expirydate > = '01.01.06'" and I need to see that this still selects the zone.

Two practical points remain. Under the test runner the window glyphs are not loaded, so before building the form I add the PNGs from the Images folder beside the tests into ZENDALOR.Resources.AllImages, skipping any already present. initF can throw, so the helper closes the form and cleans the data if it fails. Every test ends in a finally block that disposes the input form, the connection and the form before deleting the seeded rows.